In the Player's mode handling, the item-confirmation and accessory-confirmation cases store the player's answer in single-letter locals `b` and `a`. These names say nothing about their purpose, so the flow is harder to read and maintain. Give them descriptive names without changing any behavior.

In the switch on `Mode`, case 2 calls `IsPickUpItem()` and case 6 calls `IsPickUpAccessory()`. Each result goes into a one-letter local: `b` in case 2 and `a` in case 6. The local is then compared with 0, which finishes the question, returns to mode 1 and sets `isYes` and `isAction`. It is also compared with 1, which picks up the item, or for accessories checks `Accessory.Count < MaxAccessory`. The letters are arbitrary and nearly interchangeable, and they tell the reader nothing about what the value is.

I'll rename them to `itemAnswer` and `accessoryAnswer`, which describe what each value holds. Both are scoped within the same switch, and all sections of a C# switch share one scope, so the two names must differ. Distinct descriptive names keep that true. The 0 and 1 comparisons and their branches stay exactly as they are. This is a pure rename, so no test change is needed beyond checking that it compiles and the item and accessory prompts behave as before.